The row-state enum used by the production dialogs has several names for the same state. The nonconformity dialog says AddedNew, UpdatedEntity, Deleted and NoAction. The code translation screen says Create, Unchanged, Update and Delete. Other screens say Insert, Edit, Delete and Normal. Anyone reading or writing save, remove or unsaved-changes logic has to know which spelling a given screen uses, and a wrong pick is easy to miss. I want one name per state across the module and its tests (Insert, Update, Delete, None), with every screen behaving as it does today.

Each screen checks row state with the ListAction spelling it happens to use. The conformity dialog marks new rows AddedNew. It treats AddedNew or UpdatedEntity as worth saving. On remove it drops AddedNew rows outright and flags UpdatedEntity or NoAction rows as Deleted, and it resets everything to NoAction after a reload. The code translation screen uses Create and Unchanged for the same ideas, and two other view models use Edit and Normal. The enum probably carries all of these as separate members, and some may share values. That would be why nothing fails today, but I still need to check the enum before removing any of them.

I will settle on Insert, Update, Delete and None and rewrite every comparison and assignment to use them. I considered keeping the old names as obsolete aliases, but that keeps the ambiguity alive, and code that compares against a removed name will stop compiling, which is how I want to find it. So each screen moves to the four names with no mapping layer. For the conformity dialog that means OnAddRow, OnRemoveRow, ChkSave and SetInitialization. For the code translation screen it means OnNew, the delete pass, SetInitialization and ConfirmNavigationRequest. The other two view models change in their navigation checks and SetInitialization. Comments that name states also need updating. A couple of them, such as "flagged Deleted" in the remove path and "start as Create" in OnNew, still need a look afterwards.

The main edge case is the remove path in the conformity dialog. A row that has never been saved (Insert) must be dropped from the list, while a stored row (Update or None) must be flagged Delete and still go through the service. If the user answers no to the confirmation, each stored row has to get its previous action back. The flagged dictionary keeps that, so the renamed values must flow through it unchanged.

The tests already cover this and only need the new names. The round-trip test inserts rows, then sends one Update row and one Delete row through InsertConformity and DeleteConformity. StoredRowsAnsweredNoToRemovalKeepTheirActions should go on checking that a "no" answer leaves Update and None as they were, which is the case most likely to break if the renaming goes wrong.